The note pages compare sync flags and content types against bare integers such as 7, 5, 6 and lineType 1. The meaning of each number is unclear to readers, and a mistyped value would go unnoticed. These checks should use the project's named sync-flag and content-type values, and behaviour should stay the same.

In this list page, the notebook dictionary drops categories whose flag is 7, which the comment describes as deleted locally but kept for sync. The notes query keeps contents with lineType 1 whose flag is not 7, optionally filtered by catId. Both numbers are magic values. Elsewhere in the note pages the same 7 is used for soft deletes, 5 for new notes and 6 for re-sync. I plan to replace them with ConstBase.SyncFlag.D and ConstBase.ContentType.NOTE, cast to int because the columns are int and LINQ-to-SQL must translate the comparison. I'm relying on D being 7 and NOTE being 1. I still need to confirm this in ConstBase, because a wrong enum value would quietly hide or show rows.

Every note page should be converted the same way: the edit page's new-note defaults and re-sync flag, the category and detail deletes, and the category filters. While in those files I can also fix the misleading local names. A test should pin down that notes and notebooks with flag 7 stay hidden, that only lineType 1 rows are listed, and that an unknown categoryId still falls back to showing all notes.